When a client session is saved to tbl_client_session, the session's wid is dropped. Only uid, mark, status, activity time and ip are stored. The wid should be written on the first insert and also refreshed when the same uid is saved again. Otherwise the stored session row loses or keeps a stale wid.

The session save runs an INSERT into tbl_client_session keyed on uid. It uses ON DUPLICATE KEY UPDATE so that resending the same session is idempotent. The column list, the VALUES list and the update clause all leave out wid, and no @wid parameter is bound, even though the session object carries session.wid. A new row never gets a wid, and a repeat save never changes it.

I keep the single upsert statement rather than splitting it into a select followed by an insert or update, so the idempotent behaviour stays. Adding wid to the column list alone would not be enough. If it is missing from the update clause, a returning uid would keep its old wid. So wid goes into the column list, the VALUES list and the update clause, and @wid is bound next to the other parameters. The table probably needs a wid column, which still needs checking in the schema. A test should save a session, save it again with a different wid under the same uid, and confirm the row holds the new wid.